Saving BASTGA and WASTGA records always tries to insert a new row before updating, even when a record already exists. APZUORD saving already skips the insert for existing records. BASTGA and WASTGA should do the same, so saves don't fail or duplicate on existing keys.

In the APZUORD save path, the insert runs only when IsQuery is false, and the update always follows. That keeps an existing row from being inserted again. BASTGA and WASTGA work differently. After MapBASTGA and MapWASTGA they call InsertBASTGA and InsertWASTGA with no condition, then run the update. When the row already exists, that unconditional insert probably hits a key conflict or leaves a duplicate. I will wrap both inserts in the same `!IsQuery` check and keep the update unconditional, so a new row is inserted and then updated, and an existing one is only updated. While here, I'll also fix the misspelled call to InserAPZUORD. The method it calls has to be spelled InsertAPZUORD, so I still need to check that definition.

I'm reusing the IsQuery flag instead of writing a separate existence check. It is already set earlier in these save methods, and APZUORD relies on it too. I should still check how IsQuery is set for these two tables. It is probably derived from a lookup such as the new QueryBASTGA. A test should pin down both cases: saving a record that isn't there yet creates it, and saving an existing BASTGA or WASTGA key updates it without a second insert.